The simulated adapter class is cluttered with redundant code that triggers compiler and analyzer warnings. It has temporary locals that exist only to be returned, `as` casts to types the request already has, and a caught exception variable that is never used. The notification code also appears to set `args.Request` redundantly. I want the class tidied so that it builds cleanly and reads plainly. Behaviour must not change: the read stubs still return SimulatedError, and listeners are notified exactly as before.

The simulated Read_Byte, Read_Word and Read_Block each build a result object with SAA_Status set to SAAStatus.SimulatedError, store it in a local named ret, and return that local on the next line. Returning the initialised object directly gives the same result without the extra variable. In the notification routine, `request` is cast with `as` to SMBusAdapter.SAAWithAddressRequest and SMBusAdapter.SAASMBusRequest. Those casts are probably redundant because `request` is already statically convertible to both types. I plan to assign it directly and keep the existing null checks, so a null request still skips the address and command fields. The catch block declares `ex` and never reads it, which only produces an unused-variable warning. Dropping the name keeps the handler's behaviour identical.

The one edit that is more than cosmetic is removing the assignment of `args.Request` from the cast of `request.SAA_Request`. I am treating it as a duplicate. Before I take it out, I need to confirm that `args.Request` is already populated earlier in the method, probably where `args` is created. Otherwise listeners would lose the request ID.

A few other places in the project carry the same kind of noise, and I am tidying them alongside this. These include two redundant locals before a return, four casts through object, an unused list in Discover, and literal vendor and product IDs that should use the HID_VENDOR_ID and HID_PRODUCT_ID constants. A test should check that each simulated read still returns SimulatedError. It should also check that a raised notification still carries Status Success, the same Message format, Request, SMBus_Address and SMBus_Command for a request that has an address and a command code.